The subnet-matching method in IPMatchSubnet uses cryptic locals `b1` and `b2` for the byte arrays of the entered address and each slave's address. Readers have to trace back which is which. Rename them so the comparison and rewrite logic reads clearly, with behaviour unchanged.

The method parses the entered text into `ip1` and returns early if it is not a full address. It then loops over `slaves`, skips any whose value does not parse, and compares the first three bytes. When any of them differ, it rewrites the slave's value to the entered first three octets plus the slave's own last octet, and logs the old and new values. The logic is fine. The problem is that `b1` and `b2` say nothing about where each array comes from, so the octet-mixing interpolation is easy to misread.

I am renaming them `enteredBytes` and `slaveBytes`. These describe their roles, and `ip1` and `ip2` stay as they are to keep the change small. Nothing else refers to these locals, so no other code needs to change. Existing behaviour tests should pass untouched: a matching subnet leaves the value alone, and a mismatch keeps the slave's last octet.